The view model's tests can't run on Linux. The async handlers for resetting a terminal key and updating a terminal description call the WPF `MessageBox` directly on failure, so those methods can't be compiled where WPF isn't loaded, even in test paths that never fail. Make them testable off Windows while failures still show the same error dialog.

Right now both async handlers call `MessageBox.Show` with a message, the title "Hata", an OK button and an error icon when `resp` reports failure. The first message is prefixed "Terminal anahtarı sıfırlanamadı: " and the second "Terminal açıklaması güncellenemedi: ", each followed by `resp.HataMesaji`. Because these methods name WPF types, they can't be compiled on a machine without WPF. That happens on Linux test runners, even when the failure branch is never taken, so tests of the success path break.

I'll move the `MessageBox.Show` call into a small private static helper, `HataGoster`, that takes the message. The async methods then no longer reference WPF types themselves. Only the helper does, and it is compiled only if a failure actually occurs. The dialog's text, title, button and icon stay exactly the same. Other files probably need test or project adjustments, which I should check. A test should run the success path of both commands on Linux without failing.